The test helper that answers the form's modal dialogs records only what message boxes say. When an action opens an InputBox, such as the connection-string prompt behind the SQL connection button, nothing is kept about what was in its text box. Tests should be able to check the text the InputBox showed, just as they check message box texts.

Right now, for every modal visible form it has not yet answered, Dialogos looks for a non-public instance field named msgbox_text. If the field exists, it adds the value to Mensajes. Then it answers the form with the next queued response, or with Cancel when the queue is empty. An InputBox form has no such field, so it leaves no trace in Mensajes. I want an InputBox to contribute the text in its box at the moment the helper reaches it. That is probably the default value, since the helper runs before the queued answer is applied.

I'll keep the msgbox_text check first and add an ElseIf: when the form has no such field but Controles(f) contains a TextBox, record the Text of the first one. The folder dialog would not match the message box check, and it probably has no TextBox, so it should still record nothing, though that deserves a look. Mensajes now mixes message text and InputBox text in the order the dialogs appear. Any test that asserts an exact list after triggering an InputBox has to account for that extra entry. The class summary needs updating to say so. A test should open an InputBox with a known default and check that Mensajes holds it.